The smart bot sometimes arranges a rack into a hand whose series, pairs and free tiles do not match the tiles it was dealt: tiles go missing or show up twice. The arrangement it returns should hold exactly the rack's tiles, each once.

The search in DoPlay pushes a candidate serie onto context.currentHand and recurses, but never takes that serie off again. Later branches therefore build on series left behind by earlier ones. packCurrentHand makes this worse. It stores the live currentHand object in hands and then swaps in a new empty Hand, so the recursion still in progress keeps going with its earlier series dropped. The stored hand can also be changed by whatever happens later. My fix is to backtrack in DoPlay by removing the last serie after each recursive call. packCurrentHand should store a snapshot of the series and free tiles and keep currentHand in place. Resetting currentHand at the leaf cannot work with proper backtracking. The duplicate check still goes through Hand.Equals, so that stays the same.

The new test uses a rack that contains the okey and several possible runs. It collects every tile in the series, pairs and free tiles and compares them to the rack as a sorted multiset, keyed by ToString. The table test's per-tile Contains check would pass even with duplicated tiles, so it should also compare full sorted lists.